The invoker class for the Java annotation interface DialogLinkEditor$LinkOption declares several peer member tables under JNI type names that are .NET names rather than Java classes: "Android/Runtime/IJavaObject", "Java/Interop/IJavaPeerable" and "System/IDisposable". No such Java classes exist, so any lookup through those tables would fail to resolve on the device. These tables should refer to a real Java type, the LinkOption interface itself. That keeps the bindings consistent with the other annotation invokers in the library, which need the same correction.

ILinkOptionInvoker builds five static XAPeerMembers tables, one per interface it implements. Two already point at real Java types: the LinkOption table, which java_class_ref uses for the class handle, and the java/lang/annotation/Annotation table. The other three take their names straight from the managed interfaces IJavaObject, IJavaPeerable and IDisposable. Those names have no counterpart in Java, so a JniPeerType lookup on any of those tables would probably throw a class-not-found error if anything resolved it. Peer members resolve lazily, so the code likely survives until some path touches those tables, which makes the fault easy to miss.

I could delete the three fields, but other generated members or reflection-style lookups may expect one field per implemented interface. Whether anything references them still needs a look. The least risky fix keeps the fields and repoints them at "com/pdftron/pdf/tools/DialogLinkEditor$LinkOption". That is the Java type the invoker is registered against, so a lookup through any of them lands on a class that exists. I leave the Annotation table on java/lang/annotation/Annotation, because annotation methods such as annotationType are declared there and not on the nested type.

The same mismatch appears in the invokers for AnnotManager$AnnotAction, QuickMenuItem$MenuDisplayMode and ColorPickerGridViewAdapter$GRID_COLOR_TYPE. Each gets the same treatment, using its own Java type name, so every annotation invoker follows one pattern. A test should instantiate each invoker, or at least touch each static table's JniPeerType, on a device or emulator. It should assert that no table resolves to a missing class and that java_class_ref still returns a valid handle.